Windows built on the shared web page base navigate to their page as soon as they load. A subclass has no point where the browser is ready but its page is not yet shown. So it cannot prepare the browser profile first. There is also no way to show the page afresh from outside. Windows need both.

Right now the base window creates a WebPageHost in its constructor, sets Content to host.Browser, and on Loaded simply awaits host.NavigateAsync(PageUrl). The page starts loading the moment the window loads, so a derived window never sees a ready CoreWebView2 before its page runs. It cannot set anything on the browser profile in time, and it cannot ask for a reload either.

I'll make the Loaded handler first await host.Browser.EnsureCoreWebView2Async(), then call a virtual InitializeAsync that does nothing by default, and only then navigate. That way overriding is opt-in and existing windows keep their behaviour. A protected WebViewProfile exposes CoreWebView2?.Profile, which is null until the core is ready, so it is only meaningful from InitializeAsync onward. A public Reload forwards to the browser. A test should pin down the order: core ready, then InitializeAsync, then navigation to PageUrl.